The overlay menu can signal that ink should be disabled or cleared, but the overlay window never responds, so pressing those menu controls does nothing to the ink layer. The window should react to those requests. Separately, the comments on the contact handlers misstate what their boolean return means and should be corrected.

In the constructor the window subscribes only to overlayMenu.WindowCaptureTriggered, so the menu's DisableInk and ClearInk events have no listener here and the ink controls on the menu go nowhere. I plan to hook them in the same place, next to the capture subscription, and route them to disableInk and clearInk on the window. Those handlers still need a look: they must match the delegate signatures of the two events, and they must act on the ink state that this window owns. Wiring it here keeps the menu from having to know about the ink layer. A test should fire each menu event and check that ink is turned off or cleared.

The doc comments on OnContactDown, OnContactUp and OnContactMove say that true means downstream consumers should ignore the event. My reading is that true means the contact passes on to the ink layer and false means a control of this window handled it. I am rewriting all three comments to match that.